The chart axis reading code passes the last constructor argument as `(FlexCel.Core.TDataLabel)null` in all three places where it builds a `TCategoryAxis` or `TValueAxis`. The cast adds nothing, makes already long lines harder to read, and matches a wider pattern of redundant casts across the codebase. These casts should be dropped as part of a general cleanup. The same axes must be built with the same arguments and the same behavior, so the code reads like hand-written C#.

In the axis-type switch, the `Category` branch builds a `TCategoryAxis` from `scale` when it is present. Otherwise it builds a `TValueAxis` from `values`. The `Value` branch builds a `TValueAxis` from `values`. Each call ends with `(FlexCel.Core.TDataLabel)null`. The cast only matters if a plain `null` would make overload resolution ambiguous, meaning another constructor with the same leading parameters takes a different reference type in the last position. I still need to check the `TCategoryAxis` and `TValueAxis` constructor overloads. If only one overload takes this many arguments, a bare `null` binds to the same constructor and the compiled call does not change.

I am keeping every other cast in these calls. That covers `(FlexCel.Core.TCategoryAxisOptions)scale.AxisOptions`, `(FlexCel.Core.TValueAxisOptions)values.AxisOptions`, and the `(FlexCel.Core.TAxisType)axisRecord.Flags` in the switch. These may be real conversions, for example from an integer field to an enum, and removing them could break the build. The change is limited to the null casts.

This matches the wider cleanup: `(object)` comparisons, `(int)` enum checks, and `(EvalStack)` casts are being removed elsewhere in the project. Whether each of those removals keeps its meaning needs its own look, since dropping `(object)` can change a reference comparison into a user-defined `!=`. That does not affect this edit, which touches nothing but a null literal. A clean compile with no ambiguity errors is the main check. An existing chart-reading test should confirm that both axis kinds still load with a null data label.